After saving a new list of available geofence infos, GeofenceRepository keeps handing back the old in-memory list. Lookups by id stay stale until the cache happens to empty. Clearing the repository deletes the files but leaves cached registered and available geofences in memory. Saves and clears should show up right away.

Right now SaveAvailableGeofenceInfos serializes the list and writes it through _contentStore, but _availableGeofenceInfos stays as it was. GetGeofenceInfo reloads from the file only when that field has no items, so once something is cached a later save never reaches readers. The comment there says as much. The method that deletes both files leaves _registeredGeoFences and _availableGeofenceInfos alone, so the deleted data can still be read from memory.

My fix is to set the cache on save to a copy of the incoming list, using ToList behind a null check. I'd rather not just null it and force a reload, because the reload here is GetGeofenceInfosAsync, called without an await. On clear, I null both fields so the next read goes back to the store. A null save gives a null cache, and that simply falls through to a reload. The comment in GetGeofenceInfo needs rewording. Tests should cover two things. First, GetGeofenceInfo returns an entry saved after an earlier load. Second, nothing stays cached after clearing.